In the Tournament class, two loops over the joined-tournament list use the cryptic, inconsistently cased loop variables `utdEl` and `utdel`. Give both one descriptive, consistent name so the code is easier to read and search. Behaviour must not change.

Two loops iterate over `listedDictData1`: one near the top of the class, and one in `HasEnteredTournament`. Each casts the current item to a `Dictionary<string, object>` named `tournDict`. Each then checks for a "d" key and splits its value on '|' using `GameUtils.SplitString`. The loop variables are called `utdEl` in one loop and `utdel` in the other. The abbreviation is unclear, and the casing differs between the two. Judging from `HasEnteredTournament`, the list holds entries for tournaments the player has joined, so I'll name the variable `joinedEntry` in both places.

This is a pure local rename. Each variable is scoped to its own foreach and used only in the `as` cast, so nothing else in the file or project needs to change. I'm deliberately leaving `listedDictData1` and `tournDict` as they are. Renaming the parameter would widen the change beyond these two loops. No new test is needed, because the loop bodies are otherwise identical. A successful compile plus the existing behaviour of `HasEnteredTournament` is enough to confirm the rename.